The PostgreSQL "Create Table" script generator produces invalid SQL. The opening parenthesis appears before the table name rather than after it. When a table has constraints, commas are misplaced: the last column before the constraints has no comma, and the final constraint keeps a trailing one. The generated script should have the correct CREATE TABLE shape and a properly comma-separated item list, whether or not the table has constraints.

Right now the generator appends "CREATE TABLE IF NOT EXISTS (", then SafeNameWithSchema, then a newline. The parenthesis therefore lands before the name. I'll emit the name first and then " (" with the newline. The comma logic is the subtler fault. A single index runs across columns and then constraints, but both loops compare it with columns.Length - 1. So the last column never gets a comma even when constraints follow. Once the index passes the columns, it can never equal that value again, which means every constraint, including the last, gets a trailing comma. With no constraints, the current commas are correct, which is probably why this went unnoticed.

I'll keep the shared running index, since the existing comment already describes columns and constraints as one sequence. I'll call GetConstraints once, before the loops, and compute lastIndex as columns.Length + constraints.Length - 1. Both loops then compare against that single bound. This keeps the no-constraint case identical and puts the missing comma on the last column. It also works for a table with only constraints. A test should cover a table with at least one constraint and check three things: the name comes before "(", every column line ends with a comma, and only the final constraint line lacks one. A second case should confirm that a table with no constraints still ends its last column without a comma.